The battle code compares each unit's `m_playerType` against player-type names that no longer match the enum the unit actually carries. The old names used here are `ePlayerType.Boss`, `SELF`, `Enemy` and `MutilPlayer`, and elsewhere `Camp_Mine`. Because of this, finding the boss, counting dead players, finding a camp's own unit and working out per-type life and energy recovery all refer to the wrong identifiers. Every player-type check in this file should use the current player-type enum in `BattleCommon`. Boss lookup, dead-player counting, self lookup and recovery must keep working the same way.

This file checks `m_playerType` in four places. The boss lookup compares against `ePlayerType.Boss`. The death handler adds to `PlayerDeadCount` for `SELF` or `Enemy` units in the `PLAYER` camp. The self-unit finder matches `SELF`. The recovery switch groups `SELF`/`Enemy` together and handles `MutilPlayer` separately. All of these use a bare `ePlayerType` whose member names do not line up with the enum defined under `BattleCommon`. That enum is probably the type of `m_playerType`. Another battle file is moving its `Camp_Mine` check to `BattleCommon.ePlayerType.ePlayerType_Me` at the same time, so I'm making the same move here.

The mapping I'm using is: Boss→`ePlayerType_Boss`, SELF→`ePlayerType_Me`, Enemy→`ENEMY`, MutilPlayer→`ePlayerType_Hero`. I fully qualify each name with `BattleCommon.` rather than adding a using alias. That way each comparison shows which enum it means and cannot resolve to a leftover type by accident. The members mix two naming styles (`ENEMY` next to `ePlayerType_Me`), but I keep them exactly as the enum defines them. Renaming the enum would touch far more code.

The logic itself stays the same. The dead-count check still applies only inside the `PLAYER` camp branch. The `SELF`/`Enemy` case still falls through to the same `lifeReceive`/`energyReceive` reads. I still need to confirm that `ePlayerType_Hero` really is the multi-player hero and not some other type. Other files that use the old names, such as the file with the `Camp_Mine` check being changed alongside this, need the same treatment. A test should check four things: the boss is found, a dead `ePlayerType_Me` unit in the `PLAYER` camp increments `PlayerDeadCount`, the self lookup returns the `ePlayerType_Me` unit, and hero units get recovery values.